The 12-hour time string is wrong in two ways. Hours from midnight up to 1 AM come out as "00", when they should read "12". Afternoon hours 13 to 21 lose their leading zero, so 1 PM shows as "1" where the morning format would give "01". Every hour should follow the 12-hour convention with two digits.

In the 12-hour branch, the hour slot subtracts 12 only when time.Hours is greater than 12. Otherwise it zero-pads the raw hour. Hour 0 therefore falls through to the padding path and prints "00". Hours 13 to 21 go through the subtraction path, which skips padding, so they print single digits. Noon prints "12", but only because 12 is not greater than 12. Minutes and seconds already pad correctly, so only the hour needs fixing.

Rather than adding more special cases to the existing ternary, I want to reduce the hour once with time.Hours % 12. A result of 0 maps to "12", which covers both midnight and noon. Anything else gets the same zero-padding rule already used for the other fields. That way morning and afternoon hours share one code path and cannot drift apart again. A test should check that hour 0 gives "12", 9 gives "09", 12 gives "12", 13 gives "01", 22 gives "10" and 23 gives "11". It should also confirm that minutes and seconds are unaffected.